Some LINQ calls spell out generic type arguments the compiler already infers, such as Where<ElementDirectionModel> and ToList<WireShapeModel> on an already typed sequence. The clutter makes these lines longer and harder to read, and it invites needless edits if the element types change. Tidy them so they read like idiomatic C#, with no change in behaviour, including in the direction and wire-shape filter handlers.

In ComboBoxDirectionFilter_OnCheckChanged and ComboBoxWireShapeFilter_OnCheckChanged, the items are cast with Cast<ElementDirectionModel>() or Cast<WireShapeModel>(). That already gives a typed sequence. Where and ToList are then called with the same type argument again. The lambda reads item.Selected.GetValueOrDefault(), and that compiles because item has the element type from the cast, so inference yields exactly the same overloads. The explicit arguments on Where and ToList are redundant. The Cast calls must stay, because Items is untyped and Cast is what sets the element type. The Wall edge gathering does the same thing with ToList<Edge>() on GetEdges, so I apply the same cleanup there.

Nothing about runtime behaviour changes. selectedItems is still a list of the same model type. The empty-selection branch still sets Text to string.Empty, and the comma-joined Title summary is untouched. No new test is really needed. Building is the check, plus a quick manual toggle of items in both combo boxes to confirm the summary text still updates, including the case where nothing is checked.